The admin console does not build. A dialog in the central-server role refers to an agent status, `PendingApproval`, that no longer exists. It also sets its separator label's border style through an expression, `TelneLor.Fixed3D`, that does not resolve. The same border-style problem appears in several sibling forms. I want these forms to compile again, to keep their current appearance, and to count pending agents correctly.

This dialog compares the new setting value with the current one. Only when they differ does it count unattended agents with `UnattendedAgentList.CountUnattendedAgentsByStatus`, passing `UnattendedAgent.AgentStatus.PendingApproval`. It then compares that count against `noticeableAmountOfHosts` to decide whether to warn. The status enum now seems to use `Blocked`, `Approved` and `Pending`, going by the mapping code elsewhere. The member meaning "waiting for approval" is `Pending`, so I switch to that rather than inventing a new alias. If I pick the wrong member, the warning threshold silently counts the wrong hosts. A test should pin that only agents in `Pending` are counted, and that approved or blocked ones are not.

The separator's `BorderStyle` is assigned `TelneLor.Fixed3D`, which isn't a real type member. I fully qualify it as `System.Windows.Forms.BorderStyle.Fixed3D` rather than add a using directive, because that name would probably collide with `TelneLor` namespaces. For the same reason I alias `Resources` to `TelneLor.Server.AdminConsole.Properties.Resources` so that references to it resolve to the intended class. The other forms with the same separator code need the identical fix. Whether other status references still use the old names needs a look.